The tree selection handler in the receiver bill view model throws a NullReferenceException when the selection-changed event args or their new value are null, because the selection key is then null. Such a selection should do nothing instead of crashing.

The handler works out a string key from the newly selected tree item, using SelectMark when the new value is a TreeViewItemEx. When the event args or their NewValue are null, key stays null. The code then calls key.StartsWith("NewReceiver") and key.StartsWith("NewReturned") to decide what to navigate to. On a null key these calls throw before any navigation. The existing comment describes this as expected behaviour, so the problem is known but not handled.

I plan to return early when key is null, so nothing is navigated. I prefer this to null-conditional calls such as key?.StartsWith. Those would let execution carry on with a null key into the later branch, which sets e.Handled, and e can itself be null there. The early return also keeps that later claim true: e is non-null once key is non-null. Its comment has to change from "fails earlier" to "returns earlier". A test should call the handler with null args and with a null NewValue, and check that no exception is raised and that ActiveItem stays the same.